On the product information screen, row views that the list reuses while scrolling keep behaviour from the cell they showed before. A plain text row that once showed a link can still act as a link. A tap on "view original" in a reused image row can open more than one full image, including one from a different cell. Separately, a product whose nutrition information has no energy values crashes the screen when the quantity slider moves. Reused rows should behave only as their current cell says, and the screen should tolerate missing energy values. Both need regression tests.

In ImageCell, the row's full-image button unsubscribes only the current cell's own ViewOriginalImage handler before subscribing it again. When a row view is rebound to a different ImageCell, the previous cell's handler is never removed, so one tap fires both and opens two full images. TextCell removes its link handler before the type check, but AutoLinkMask and MovementMethod set for a link stay on the content view, so a non-link text shown in that view can still be linkified. In the nutrition cell, UpdateView reads DjServingEnergy.Value and CaloriesServingEnergy.Value, and a comment notes that a null value throws there.

The fix lives in the cell classes. For images, I record which cell last hooked a given button view, using a weak table so views are not kept alive. On rebind I remove that cell's handler first, then hook the current one if it has an original. For text, a non-link cell clears AutoLinkMask and MovementMethod before setting the text. The nutrition row simply returns early, keeping no amount, when either energy value is null, instead of relying on callers always to supply both.

In this file the tests have to force recycling, since a short list would never reuse views on its own. For the image and link case I add two extra image entries with has_orig to the stored Water product, scan, and remove them again in a finally block so other tests keep the original data. On the UI thread I build views for the text and image rows, rebind the link's view to another row of the same view type, and rebind the first visible-button image view to the second image cell. Then I click the button and return the content view's MovementMethod. The assertions are that the movement method is null, that the full image shown carries the title expected for the later-bound cell, and that one Back lands on ProductInfoActivity again. That last check catches a second full image opened by a stale handler.

For nutrition, I remove serving_energy from the Water product before scanning and put a value back in a finally block. The existing slider steps stay the same: the seek title starts at 50% (250ml) and moves to 51% (255ml) after increaseQuantity. This proves the missing energy value no longer throws.